When a second copy of the GOG manager appears, it should never touch the Galaxy client. Today it is kept out only by a check on the shared instance, which can give the wrong answer if that instance changes before the copy is gone. Only the single live manager should init, create listeners or dispose them.

In Awake, a later copy sees that `instance` is already set and calls `Destroy(gameObject)`. Destroy waits for the end of the frame, so Unity still calls OnEnable on the copy and later OnDisable. Each of those callbacks starts with `instance != null && instance != this` and returns early. That guard depends on the shared static at the moment each callback runs, not on what was decided in Awake. If the original manager is destroyed in the same frame, `instance` probably reads as null (Unity's null check on a destroyed object), and the copy's OnDisable then falls through. It would run `ListenersDispose` and dispose the stats controller's listeners too, even though the copy never created them.

I want to make that decision once, in Awake. Setting `enabled = false` before Destroy means Unity skips OnEnable for the copy, and because it was never enabled, it gets no OnDisable either. With that in place, the guards in OnEnable and OnDisable serve no purpose, and I'll remove them so the live manager's path is simpler. A test should place two managers in a scene and check that Init and listener creation happen once. It should also destroy the original in the same frame and check that the copy's destruction disposes nothing.